The response handlers in this file that parse server replies (the feedback list, the game-recording error code, the battle result, and the player's rank/profile data) use opaque local names. There are plain numbered names, generic arrays, a parameter called `roba`, and a dialog callback argument called `bug`. That makes it hard to see which comma field means what, and easy to wire the wrong value into rank limits or the points dialog. I want these locals and parameters to carry meaningful names wherever their role is clear. Parsing, stored values and dialogs must behave exactly as they do now.

The feedback loader splits the result on Environment.NewLine, skips null or empty lines, splits each line on commas and builds a Feedback from fields 0, 1 and 2, with liked set when field 3 equals "1". The recording callback reads only the first character as the error code and returns on 0. The battle-result handler splits on commas, reads the rank and a status code, and for status 0 opens a dialog. If the answer is 1, it reads fields 3 to 6 as invariant-culture floats and shows them as rank and points MIN/MAX/TOP/NUMBER. The profile handler reads at least 26 fields, caps three rank limits at 200000 when they are 9999999 or more, splits field 25 on ';', and shows "Banned" when field 20 is -1.

None of this is broken. The issue is readability. With names like num22, num24, num25 and num26, the only way to know which limit goes to NextRankLimit or previousRankLimit, or which value triggers the ban dialog, is to count indices against the comments. The names `roba` and `bug` are unclear and actively misleading. So the job is a rename only, with every expression, index and branch kept as it is.

I name things only where the code itself fixes their meaning. That covers lines and fields for the split results, and id, likes and feedback_text from the Feedback constructor order. It also covers error_code, rank and status, answer for the dialog callback, and points_min/max/top/number from the labels they feed. In the profile handler I rename rank_points (field 0, also assigned to SocialUtilities.rpo) and ladder_position (field 10, also posInLadder). I also rename ban_state (field 20), plus next_rank_limit, previous_rank_limit and actual_rank_limit from the properties they are written to. The remaining numbered locals, num3 through num11, num13 through num21 and num23, I leave alone. Their meaning is unclear from this code, and guessing names would be worse than keeping neutral ones. I keep the chained assignments into rpo and posInLadder intact, so those statics are still set at the same point.

I have to check for collisions. In the profile handler, `response` is already the parameter, so the split array becomes `fields` rather than reusing that name. In onBattleResultResponseReceived, renaming the parameter to `response` is safe because it is a separate method. The delegate there captures `fields` and `rank`, so the lambda body must use the new names consistently. Both dialog delegates take their int as `answer`. Since every rename is local or a private parameter, no callers should need changes. I still want a quick search to confirm nothing references onBattleResultResponseReceived by parameter name.

Edge cases stay exactly as before. A feedback line with fewer than four fields still throws. An empty error text still throws on text[0]. Fields 3 to 6 are still read only inside the answer == 1 branch. The ban check still returns before RP_Original and RankPoint are assigned from rank_points. The cap comparisons stay strict "< 9999999", and each limit keeps its original field index: 24 for actual, 22 for next, 23 for previous.

A test should pin that mapping. Feed the profile handler a 26-field response with distinct limit values and check that ActualRankLimit, NextRankLimit and previousRankLimit get fields 24, 22 and 23. Include one value at 9999999 or above and confirm it becomes 200000. Set field 20 to -1 and confirm RankPoint is not updated. For feedback, a two-line input with a trailing newline should yield two entries with correct id, likes, text and liked flags. For the battle result, status 0 with answer 1 should show the rank and the four points in order.